The tilt-gesture scripts use misleading names. The hold duration is called `timeToShake`, even though these levels detect a sustained tilt and not a shake. The angle values carry cryptic names like `f`, `ay`, `k` and `cross`. Anyone reading or tuning these levels is pushed toward the wrong idea of what the player has to do. The names should describe the tilt behaviour and the angles they hold, and gameplay must stay exactly as it is.

In Level056Box, `Update` counts up `elapsedTime` while `Input.acceleration.x` is at or below -0.4. It fires the completion path once `elapsedTime` exceeds a 0.1 s threshold, and `elapsedResetTime` gives short gaps some grace. Nothing here detects a shake, so the threshold is misnamed, and I'll call it `timeToTilt`. The local `f` holds the result of `Vector3.Angle` between the stored and current acceleration. Its comment already says no later step reads it. I'll rename it `angle` and update that comment plus the summary that mentions the threshold. I'm deliberately not removing the unused computation, because this is meant to be a pure rename with no behaviour change. Deleting dead code is a separate decision.

The same threshold name appears in the Level032, 006, 054 and 047 tilt scripts, where it should change the same way. In 047 the counter goes down from 1.0 rather than up, but the new name fits that too. The atan2 and angle locals in 047, 035 and 037 become `angle` for consistency. A quick search for `timeToShake` should probably confirm no uses remain. Because the fields are private or non-public, no scene serialization should depend on the names. Tests only need to confirm that timings and completion triggers behave exactly as before.